Loading a saved project that has no ThroatThickness value for a plate fails today. The deserialization hook sets limits on a field that is null. Such older or incomplete files should still open, and the plate should take the default throat thickness with the usual min/max limits.

Right now the OnDeserialized hook writes Plate_ThroatThickness_Min and Plate_ThroatThickness_Max onto ThroatThickness.MinValue and MaxValue without checking the field. The doc comment even says a missing ThroatThickness is not rebuilt here. So when the serialized data has no entry, the field stays null and the first assignment throws, and the whole load aborts. The fix is to create a DoubleContainer from Default_ThroatThickness, the min and max constants and "mm" when the field is null. The existing limit assignments can then run unchanged. They are harmless on a fresh container and still refresh limits on containers that were loaded. This matches the null-guard pattern in the other model's deserialization hook, which fills in defaults for IsActive and PlatesToBeSelected2.

I use the same constants the limits use, so a rebuilt container is consistent with a loaded one. A test should deserialize data that omits ThroatThickness and check three things: the value equals the default, the unit is "mm", and MinValue and MaxValue match the plate constants. A second test should confirm that a saved value survives loading while its limits are reapplied.